The BigBanner cache code, which reads and writes the "BigBannerManager" PlayerPrefs entry, uses throwaway local variables that add noise without adding meaning. I want it tidied to match the cleanup going on elsewhere in the project, so it is easier to read, with no change in behaviour.

Right now the cache path deserializes the PlayerPrefs JSON into a local string[][] and only then assigns it to deJsonData. The lookup loop copies deJsonData[i][0] into tempID before comparing it with BannerID. On the save side, the serialized string goes into tempStr before being passed to PlayerPrefs.SetString. None of these locals is used again. They only stretch out the method. I'll inline each of them: assign the Deserialize result straight to deJsonData, compare deJsonData[i][0] directly in string.Equals, and serialize inline in the SetString call.

This is the same kind of inlining being done in DialogManager, PlayerInfoManager and ScratchLogic, so the style stays consistent. The behaviour has to stay identical. The "as string[][]" cast still yields null on a mismatched payload, just as before, so I'm not adding a null guard here. That would be a separate fix. There isn't really a test to write beyond checking that a cached banner is still found by ID and saved back under the same key.